The DettagliBackup form carries casts that do nothing. ErrorMsg is wrapped in a cast to com.obrivia.IDVariant before the empty-string check, and IDPanel.RF_FIXEDWIDTH is cast to int when the backup group's rect is set. Sibling forms are being cleaned up the same way. These casts add noise and hide the real types. They should go, and the behaviour must stay exactly the same: the error alert still falls back to the root system's error, and the group layout does not change.

In DettagliBackup, after a failed save, the code checks whether ErrorMsg equals an empty IDVariant. It ignores case, and if the check matches, it reloads ErrorMsg from MainFrm.GetDocError on ROOTSYSTEM. The comparison first casts ErrorMsg to com.obrivia.IDVariant. The panel setup passes (int)(IDPanel.RF_FIXEDWIDTH) into PAN_BACKUP.SetRect. Neither cast changes anything, provided ErrorMsg is already declared as an IDVariant and RF_FIXEDWIDTH is already an int constant. The DettagliApplicazione cleanup treats GetDocError's result as an IDVariant with no cast, which supports the first point. I still need to check ErrorMsg's declaration and RF_FIXEDWIDTH's type in this file, because either assumption could be wrong.

I am removing only the casts and leaving the logic alone. In particular I keep the explicit `== true` on the equals call, so the diff stays about casts only. One edge case matters: if ErrorMsg were typed as object or some base type, dropping the cast would either fail to compile or bind to a different equals overload. A clean build alone does not prove the types line up, since a different equals overload could still compile. A useful test forces SaveToDB to fail with an empty document error and checks that the alert shows the ROOTSYSTEM error. A second test renders the form and checks that GRP_BACKUP_DETTAGBACKUP still gets a fixed width and its 432 value.